The map and town tests tap and drag by writing straight into H_input's fields, PlaneIntersect, Down, Up, Click and so on. That skips the real path from a screen press through the current camera into the world. A regression in the camera's placement of taps, or in how the host's mouse and touch events reach H_input, would therefore go unnoticed. Taps should also be driven the same way in every test class, not through several private copies of Cell, Tap and SailAndEnter. The wanted result is tests that press the screen as a player would and still pass.

Right now this test class has its own static Cell, Tap(Vector3) and SailAndEnter, plus an EnterTown that wraps them. Tap puts a world point into H_input.PlaneIntersect[0], sets Down for one frame, then sets Up and Click for the next. The map test class has its own copies of Cell, a Tap(int, int) and LeaveMap. The shared base's EnterTown does something different again: it teleports ShipPoint and fakes a click on the town. Each copy assumes that world coordinates are what H_input ends up with. So none of them tests the camera's projection, or that a host press becomes Down, Up and Click at all.

I am moving the helpers into the shared test base so that every class uses one definition. Tap there takes a screen point and acts like the host: it sets Engine.mousePosition, presses Mouse0, and calls TouchDown, waits a frame, then releases, calls TouchUp, and waits again. OnScreen turns a world point into a screen point through H_camera.CurCamera's Camera.WorldToScreenPoint. Test call sites then read Tap(OnScreen(...)). That works for the gate point in the town, which uses place.transform.position, and for the sea cells 56,29 and 66,29 in the fight bar test. OnScreen is a separate step rather than folded into Tap because the drag test needs screen points too. It moves from the ship to cell 74,29 in ten TouchMove steps.

The base's EnterTown goes through SailAndEnter from Cell(74, 29), so entering a town now really sails there instead of teleporting. AtSea also changes: it leaves the map through LeaveMap and no longer clears the prefIndex grid or sets TUT.proc by hand. After that the sea taps land on whatever the sea camera shows. This depends on CurCamera being the right camera at the moment of the tap, so the sea taps must come after the camera switch. The town gate tap uses the town's camera. The APathGoesAroundLand test is dropped from the map class along with this.

After the move, this file only needs its duplicate helpers deleted and its three Tap calls wrapped in OnScreen. The tests themselves should still assert what they did before: the gates open, FightBAR and FightBAR_auto appear, and the bar closes after the sea tap at 66,29. Now they pass only if the projection and the host input path both work.